The guest detail groups and guest settings are referred to by different names in different forms. The reservation form uses underscore-prefixed names such as _Phone_Numbers and _BusinessPhoneNumber1. Other dialogs use names like Contact, Address_Info, AddBusiness or GuestDetail_Contact_BusinessPhoneNo1. Every form that decides which phone, address, email, document, vehicle and newspaper controls to show should name the same group or setting the same way. That makes the visibility rules readable and keeps the forms from drifting apart as the enumerations are cleaned up.

The block in ReservationForm walks every row of SalesHelpers.LookupTable and selects on the detail group column. Within each group it reads a per-group setting column and flips the matching menu item or button to Visible. The group values it compares against are members like _Personal, _Phone_Numbers, _Addresses, _Email, _DocumentNumbers, _VehicleDetails and _NewsPaper. The settings are things like _BusinessPhoneNumber1, _HomeFaxNumber, _PrivateEmail and _NewsPaperName. Nothing in the control logic is wrong as such. The problem is that these names are only one of several vocabularies for the same enumerations.

PhoneNumberDialog, AddressEditForm and GuestDetailsDialog each use yet another spelling for the same concepts. So the enumerations are settling on a single set of members. For groups these are NameDetails, PhoneDetails, AddressDetails, EmailDetails, DocumentDetails, VehicleDetails and NewsPaperDetails. For settings these are Business, Business2, BusinessFax, Home, Home2, HomeFax, Mobile, Other, OtherFax, BusinessAddress, HomeAddress, OtherAddress, EMail, EMail2, EMail3, CreditCard, OtherDocument, Vehicle and NewsPaper. Once the old members go away, this form has to use the new names or it stops compiling. Even if the old names survive as aliases, leaving this form on a private vocabulary defeats the point.

I'm keeping the structure exactly as it is and only swapping the member names in each Case. I could restructure into a table of setting-to-control mappings, but that would mix a behavioural refactor into what should be a pure rename. The other forms are getting the same treatment. The column keys passed to Resources2.StringTable.GetString2 stay untouched, and so does every control assignment. The comments about per-group columns and paired add/edit buttons remain accurate.

The mapping needs care, because a few renames are not one-to-one by spelling. _BusinessEmail, _PrivateEmail and _OtherEmail become EMail, EMail2 and EMail3, still driving tsmBusinessEmail, tsmHomeEmail and tsmOtherEmail in that order. _DriversLicense becomes CreditCard and _OtherDocumentNumber becomes OtherDocument. Both still show btnDocumentAdd and btnDocumentEdit. I should still take a look at whether the new document members carry the values the lookup table actually stores. _VehicleDetails as a setting becomes Vehicle, which matches the Vehicle member another part of ReservationForm now uses in place of Vechile. _Offence has no new counterpart in this set, so it stays as written. I need to confirm the group enumeration still defines it, or the form won't build. The NameDetails case, like _Offence, matches rows but changes no visibility, which is what the existing comment says.

Other parts of the same partial class also reference settings by old names, such as Company_Name and Vechile. Those move to Company and Vehicle at the same time. I should search the solution for any remaining uses of the underscore-prefixed members and the other retired names, since any leftover will break the build once the enumeration is trimmed.

A test should pin down the mapping rather than the spelling. It would load a lookup table containing one row per group and setting combination, run the visibility routine, and check that exactly the expected control becomes visible. For example, a PhoneDetails row with HomeFax shows tsmHomeFaxNo, an EmailDetails row with EMail2 shows tsmHomeEmail, and either document setting shows both document buttons. A table with only NameDetails or _Offence rows should leave everything hidden. Comparing results before and after the rename against the same table data would confirm the underlying numeric values line up.